GetInnerPoints in the stamp markup code never selects the last grid point when adding jittered extra points, which skews scatter. It also throws when the shape's grid is empty. Every grid point should be eligible, and an empty grid should return an empty list instead of failing.

GetInnerPoints starts from GetGridPoints and then adds count jittered copies. Each copy picks an index with UnityEngine.Random.Range(0, innerPoints.Count - 1). The int overload's upper bound is exclusive, so the last grid point can never be chosen. When the grid is empty the call becomes Range(0, -1), and indexing innerPoints then fails. A second, quieter issue is that innerPoints grows inside the loop. Using its live Count would let later picks land on copies that were already jittered, not on original grid points.

I'll capture the grid size once, before the loop, as gridCount. I'll pick with Range(0, gridCount) and guard the loop on gridCount > 0, so an empty grid yields an empty list. I'll also update the summary and the inline comment to match. A test should check three things. With count extra points the result size is grid count plus count. An empty grid returns zero points without throwing. Over many draws the last grid point gets picked.